When I open an engagement's details from the engagements grid and edit it, the edits stay on the model's engagement object even if I later press Cancel on the surrounding form. Cancelling that form should leave the model's engagement unchanged. Edits should take effect only when the details dialog and the form are both confirmed.

Right now the handler passes `row.DataBoundItem` straight to `ProjectDetailsForm.EngagemendData`. The dialog therefore edits the model's own `EngagementData` instance. Once the user clicks OK in the dialog, those edits are already applied to the shared object, so pressing Cancel on this form cannot undo them. I'll give the dialog a copy built with the `EngagementData` copy constructor. On OK, the copy replaces the original in `engagementsList_` at the original's index. If `selectedEngagement_` is the original, I'll point it at the copy too, so the active engagement follows the edit. I compare with a reference cast to `object` so that no overloaded equality on `EngagementData` affects the check.

I still need to confirm that the copy constructor copies every field the dialog touches. I should also check that `IndexOf` finds the original by reference, because an overridden `Equals` could match a different entry. A test should show that dialog OK followed by form Cancel leaves the model object unchanged. It should also show that dialog OK updates both the list entry and the active engagement.